The supply fault level calculator panel does not display the supply it is attached to. The calculator-type radio buttons (None, TN, TT, transformer, generator) are not tied to the supply's calculator type. The TT, TN and transformer/generator sub-panels are never bound to the supply. Nothing decides which of them should be visible. When the TN three-phase calculator changes its cable or length, it calls back into this panel, and there is nothing here to receive that call.

The panel should show the supply's type and the TT bonding choice, and only the calculator that matches that type. A TN edit should mark the values as not applied until the user presses Apply.

The panel already declares `faultTypeHolder` as a `ValueHolder<eSupplyFaultCalculatorType>`, but nothing constructs it. There is no constructor that calls `InitializeComponent` and pairs the five radios with their enum values. As a result, nothing can reflect `supply.d()` onto the radios. The three sub-panels (TT, TN three-phase, transformer/generator) each expose `Initialize(mainForm, this, supply)`, and `TnThreePhaseFaultPanel` calls `m_Board_TB.Update_TN_REC(false, true)`. So this panel has to bind them and provide that entry point.

I'll add a constructor that builds the holder with rdoNone, rdoTN, rdoTT, rdoFC_TX and rdoFC_GNR mapped in order to None, TN, TT, Tx and Gnr. A display routine will then:
- bind the three sub-panels;
- set the holder from `supply.d()`;
- load `chkTTProtectiveEquPotBond` from `supply.GetBonding()`;
- enable that checkbox and set the group box caption from `supply.v()`;
- pick the visible calculator;
- finish with `UpdateStatus(supply.l(), false)`.

The meaning of `supply.v()` is unclear from its name. Given the "TT Supply Fault Level Calculator" caption versus the "REC" one, it probably means the supply is TT. I'll keep that as an inference.

Visibility gets its own routine, because all four calculators share one spot and exactly one should show. It works like this:
- None hides `gbxCalculator` entirely.
- TN picks single-phase or three-phase using `supply.be()`.
- TT shows its panel.
- Tx and Gnr share the transformer/generator panel, which itself hides the MVA field for a generator.

The TN single-phase panel gets `Initialize` only when it is visible, because binding it fills its lists. Initialising it eagerly for a non-TN supply would do that work for nothing. The other three panels are cheap to bind, and they guard against a null supply themselves (the TN three-phase one also against a non-TN supply), so I bind them unconditionally.

`Update_TN_REC(applied, updateSupply)` forwards to `UpdateStatus` so the values read as not applied. It then calls `display.b()` so the results view is refreshed. What `display.b()` does exactly still needs a look, but it is the view handed in through `AttachParent`.

Separately, inside `AttachParent`, the call `mainForm.a().c()` should become `mainForm.GetMainForm().UpdateSupplyCapacity()`. I expect this to be the same capacity refresh under readable names. I still need to confirm those members exist on the form types with that meaning.

A test should cover the following:
- For each calculator type, exactly the expected panel is visible, and the group box is hidden for None.
- TN switches between the 1Ph and 3Ph panels on `supply.be()`.
- The radio matching `supply.d()` is checked.
- The bonding checkbox is enabled, and the caption reads "TT…", only when `supply.v()` holds.
- Calling `Update_TN_REC(false, true)` leaves the status unapplied and refreshes the display.